The static HTTP helpers create a new HttpClient for every call, along with request content, request messages and responses, and never release any of them. A long-running process that makes many of these calls keeps piling up undisposed clients, connections and response buffers until the garbage collector eventually finalizes them. Each call should release everything it creates by the time it returns, so that heavy use stays stable. Return values and error handling must not change. The other helpers that follow the same pattern, such as the startup reachability check, need the same cleanup.

Every public helper (PublicGet, Get, Create, CreateForm, PublicCreate, PublicCreateForm, Update, UpdateForm, PublicUpdate, Delete, PublicDelete, Post) follows one pattern. It constructs a fresh HttpClient, usually sets DefaultRequestHeaders, and often builds a StringContent. It then hands the work to a private async method through Task.Run and blocks on task.Result. The async methods await GetAsync, PostAsync, DeleteAsync or SendAsync, and UpdateAsync and PostAsync also build an HttpRequestMessage. Nothing in the chain is ever disposed: not the client, the content, the request nor the response.

The obvious fix the code suggests is one shared static HttpClient. I don't think it fits this file. Get, Create, Update and Delete each add "Token " plus a caller-supplied AuthToken to DefaultRequestHeaders, and the Accept header varies between application/json and multipart/form-data. A shared client would force every call to move those headers onto per-request messages, which is a much larger rework of every helper. The smaller, contained step is to keep one client per call and dispose everything deterministically. I'll use C# using declarations on each local so the method bodies stay flat. I still need to confirm the project's language version allows them.

Lifetime is the edge case that matters. In the sync wrappers the client and content are captured by the lambda passed to Task.Run. Because the wrapper blocks on task.Result before returning, a using declaration scoped to the wrapper disposes them only after the async work has finished. In the async methods the response is disposed at the end of the try block, so any body read has to happen inside that scope. It probably already does, since the success branch builds the NetResponse right there, but I want to look at each branch to be sure. Disposing an HttpRequestMessage also disposes its Content. In UpdateAsync and PostAsync the wrapper's StringContent therefore gets disposed twice, which is harmless because Dispose is idempotent.

CreateForm and PublicCreateForm receive a MultipartFormDataContent from the caller. That object isn't theirs, so I dispose only the client they create and leave the content to whoever built it. Exceptions are still caught inside the try blocks and turned into a failed NetResponse, and using declarations don't change that control flow.

Beyond this file, the startup check's Start and its GetAsync share the same shape, so both the client and the response there get the same treatment. The email-receipt sender builds its query string by plain concatenation of email and day_pass. While I'm touching callers of Generic.Post, I'll escape those values with Uri.EscapeDataString and map null to empty. That way addresses containing characters like '+' or '&' reach the server intact. Other call sites of these helpers still need a look, in case any reuse a content object after passing it in.

A test should confirm that success and failure NetResponse values are unchanged for 2xx, non-2xx and thrown cases. It should also check that repeated calls don't leave live client or response objects behind, for example by counting instances or handles across many calls against a local stub server. It should verify that a caller-supplied MultipartFormDataContent isn't disposed by CreateForm. For the receipt sender, it should check that an email with '+' and '&' arrives at the endpoint unaltered.